Queued packets that are still waiting for their confirmation are delivered to the same connected endpoint again and again. Each queue delivery pass picks them up anew, and delivery at login can overlap with it. Each such packet should reach a connection once. It should stay in the queue until it is confirmed, and go out again only on a new connection. Separately, push information sent right after the hello can be stored before the endpoint's login is recorded, and then it may not take effect. A refreshed push token should reliably end up stored for the endpoint.

At hello, `ProcessPacket` starts a background `Task.Run`. It calls `dbManager.EndpointLogin` and then writes out everything `dbManager.GetQueue` returns for the identifier. The queue timer in the client register also walks every connected client with `ServiceID` 0 and enqueues each packet `GetQueue` returns. A packet stays in `packet_queue` until its confirmation arrives, and `res_ident` must match for that. So an unconfirmed packet is resent on every timer pass, and the hello task and the timer can both send it. Also, `CrossSetPushInformation` calls `SetPushInformation` at once, while the login task may still be running. That is probably why a token sent right after hello can get lost.

I keep the pending state per connection, as a `HashSet<ulong>` of message IDs under a lock. A single `MarkQueuedPacketSent` returns false when the ID is already in the set, and both delivery paths call it. I don't delete or flag rows in the database at send time. The queue is shared with other instances and has to survive until confirmation. A fresh connection starts with an empty set, so a reconnecting endpoint gets its unconfirmed packets again, which is what I want. The timer then needs to pick only clients whose connection is a `ClientConnection` so it can make the cast. For push information, I store the login task in a field that starts as `Task.CompletedTask`, and I wait on it before `SetPushInformation`. Push info that arrives without a hello then doesn't block.

On the client side, a refreshed token has to reset `FcmData.Transferred` so that it is sent at all. A test should enqueue a packet whose `res_ident` never matches. It should check that the packet arrives exactly once and that it stays in the queue while a later packet is still delivered. A second test should check that a refreshed token replaces the old one in the endpoint table.